The XML doc comments on RobotSportsUICtr and its RequreFighting method mix Chinese and English in one sentence. The rest of the team documents in Chinese, so these comments should be entirely Chinese and keep the same meaning. That keeps them consistent and easy to read.

The class summary for RobotSportsUICtr opens with "竞技场:" and then switches to English to list my rank, the challenges left and the enemies to fight, with one HeroInfoItemUICtr each. The summary on RequreFighting starts in Chinese with "挑战一个对手" and then explains in English that the battle comes back as GundamBattleRes and that the records window opens afterwards. I want both comments fully in Chinese and carrying exactly the same information, so the panel's three parts and the battle flow stay clear. Identifiers such as HeroInfoItemUICtr and GundamBattleRes must stay as they are so readers can search for them.

This is documentation only. No code or behaviour changes, and RequreFighting keeps its misspelled name, since renaming it would affect callers. Other files probably get the same treatment, and I should check their comments for the same mixed-language pattern. A build is enough to confirm that the comments still parse as XML doc.